In the QA walk (QaRecorrido), the till-opening form at phase 16 gets its accept button clicked. If the server refuses to open the till, the form stays on screen and the walk stalls with no sale screen. In that case the form should close so the walk continues.

In phase 16 (cuentaFase = 16), once the instance key is newly added to claves, the code posts a BeginInvoke that calls frm.AcceptButton.PerformClick(). When the server accepts the opening, Aceptar opens the till and the form closes itself with OK. When the server refuses, the form stays open. That leaves the automated walk stuck on a modal-looking form with no sale screen behind it.

I am keeping the single posted delegate but making it a multi-line Sub. It clicks the accept button and then, if frm.Visible is still true, calls frm.Close(). Checking Visible right after the click works because PerformClick runs synchronously on the UI thread, so a successful path has already hidden or closed the form by then. A separate timer or a second BeginInvoke would add ordering uncertainty. The comment should say the refused case closes the form.

A test should cover both outcomes. A refused opening must leave the form closed and the walk moving on. An accepted one must not hit a double close.